The in-process dashboard client treats every scheduler it finds as a plain IScheduler, then checks again and again whether it is really the standard scheduler. When it is not, it degrades quietly. Pauses lose the reason and requester, trigger pause info comes back null, thread-pool details come back empty, and resetting a trigger from error or editing trigger details throws "not supported". The dashboard only ever works against the standard in-process scheduler, so this branching hides real behaviour behind dead fallbacks. Each operation should use the scheduler's full capabilities directly. Paging should behave the same way on every listing.

Right now `Find` hands back an `IScheduler`, and several operations immediately pattern-match it against `StdScheduler`. `PauseAllWith` calls the `PauseInfo` overload when the match succeeds and the bare `PauseAll()` otherwise. `Recording` only turns on execution history for a `StdScheduler`. `HistoryOf` casts with `as` before reading `ExecutionHistory`. The same shape shows up elsewhere in the partial class. Pausing jobs and triggers drops the pause details in the fallback. `GetTriggerPause` can yield null. `GetScheduler` fills thread-pool fields with null or 0. `ResetTriggerFromErrorState` and `UpdateTriggerDetails` throw `NotSupportedException` when the cast fails. Every listing also goes through a private `Page` helper.

The root cause is that `Find` returns the wider interface. The client is in-process and built around `StdScheduler` features such as pause info, history recording and trigger error reset. So I want `Find`, and `Recording` with it, to be typed as `StdScheduler`. Once that holds, every `is StdScheduler` branch and `as` cast is dead code, and each call can go straight to the richer overload. I could keep the interface and add a single helper that casts. That would still leave the fallback paths and their misleading "not supported" errors in place. Narrowing the type at the source removes the whole category.

`HistoryOf` keeps its `?? throw NotSupportedException`, because `ExecutionHistory` might still not be an `InMemoryExecutionHistoryStore`. Only the outer cast goes away. For paging, I'll move to one shared way of slicing a list into a page on the result type, so the private `Page` helper is not duplicated across the partial files. History keeps its existing behaviour of clearing `TotalCount` when `IncludeTotalCount` is false. Firings and misfires still page from 0 with `query.Take`.

What needs a careful look is how `Find` gets a `StdScheduler` from the repository lookup. If something else is ever registered, it should fail clearly at lookup rather than deep inside an operation. Tests should check three things. First, pausing all, a job or a trigger with details records the reason and requester, readable through `GetTriggerPause`. Second, `GetScheduler` reports the real thread-pool type and size. Third, history and misfire paging honour skip and take.